Every test that needs the start bar repeats the same scaffolding. It runs on the UI thread, starts the bar, runs its assertions in a Try, and closes the bar in a Finally. The boilerplate is noisy, adds nesting, and is easy to get wrong in a new test by forgetting to close the bar. I want these tests to state only their assertions while still always starting and closing the bar the same way.

Right now each bar test calls OnUi and builds the same lambda inside it. That lambda gets a frmA_Start from StartBar, wraps the test body in Try, and calls CloseBar in Finally. CloseBar stops the port 9000 listener, which otherwise lives as long as the process. A test that skipped it could probably leave the listener running and disturb later tests. That is why the Finally matters and should live in one place rather than be copied. I'll add a helper to TestHelper, next to StartBar and CloseBar, that takes an Action(Of frmA_Start). It does the OnUi, StartBar, Try, body, Finally, CloseBar sequence exactly once.

In the start test, the assertions move unchanged into a lambda that receives the bar. That covers visibility, location at the bottom left of the working area, TopMost, the three buttons being enabled, and the notify icon's context menu. The same conversion applies to the bar tests and the licence test. There the body assigns to an outer local, answer, which a lambda can still capture. Tests that use OnUi without a bar, such as the progress form test, keep calling OnUi directly. The existing tests themselves check the helper; there is no new behaviour to test.